In the Crash game, an auto cash-out is sometimes not paid even though the crash point is at or above the player's auto cash-out target. This happens when the multiplier jumps in a single step from below the target to past the crash point. The round then ends as a loss, and the player loses chips they should have won. Any round whose crash point reaches the auto cash-out value should pay exactly as a normal auto cash-out does. That means the same chips, stats, analytics entry, win message and button state. It matters because the result must not depend on how the animation steps fall.

The round coroutine raises `currentCrashVal` in steps. Inside the loop, `currentCrashVal >= autoCashout` is the only place that pays an auto cash-out. That branch sets `wasCashout`, credits `(int)(betValue * autoCashout)` chips, bumps stats 315 and 317, and logs the win to analytics. It also writes the "Jackpot.Win" message and the "Crash.Win" button text, turns the button green, and moves to `GameState.Skip`. After the loop, the value is snapped to `crashValue` because the last step can overshoot. The code already admits that overshoot, and it is the cause of the bug. If one step carries the value from under `autoCashout` to past `crashValue`, the loop ends before the branch ever sees a value at or above the target. The crash point really was at or above the target, so the round should have paid.

The fix is to apply the same rule after the loop. If nothing was cashed out yet and `crashValue >= autoCashout`, pay the auto cash-out. I move the whole payout block into a private `AutoCashout` method and call it from both places, so the two paths cannot drift apart. I considered clamping each step so it cannot pass the target. That would alter the visible pacing of every round to fix a rare case. Checking against the known crash point instead is exact and changes nothing else. The check has to run before the snap and before the game-over handling, so the round ends in the win state, not the loss state.

Some edge cases need care. With `>=`, a crash point exactly equal to the target pays, which matches the in-loop test. The `!wasCashout` guard stops a double payout when the loop already paid. The in-loop branch probably sits under conditions such as the player having joined the round, and that still needs a look. The post-loop check must respect the same conditions, so it never pays a player who placed no bet or already took a manual cash-out. The chips paid are based on `autoCashout`. The win message is built from `currentCrashVal` at the moment of the call, so I should check what it shows in the overshoot case.

A test should set up a round where the target and the crash point fall inside one step, and let it run to the end. It should then assert that chips rise by `(int)(betValue * autoCashout)` and that stat 315 went up by one. A round that crashes below the target should still lose, and a round paid inside the loop should pay only once.